A virtualized scroll list that is hidden and shown again in the same frame comes back empty. The cleanup scheduled by the hide still runs after the re-show and wipes the items. Toggling visibility quickly should leave the list populated and scrolling correctly.

Today OnDisable in ScrollRectItemsSetterVirtual starts ClearItemsDeferred on the shared CoroutineHelper and keeps no handle to it. OnEnable resets normalizedPosition, sets oldIndex to 0 and calls UpdateAllItems. If both happen within one frame, the deferred clear is still pending when the object comes back. When the coroutine resumes, it tears down the items that OnEnable just built, and the list ends up empty. The pooled layout-group setter has the same shape and needs the same fix.

I'll store the Coroutine returned by StartCoroutine in a field. In OnEnable I'll stop it on CoroutineHelper.Instance if it is set, before rebuilding. Cancelling is simpler than having the coroutine check whether the object is active again. I keep the clear deferred rather than clearing synchronously in OnDisable, because clearing is probably deferred for a reason.

The field is never nulled after the coroutine finishes. Calling StopCoroutine on a finished coroutine is probably harmless, but that still needs a look.

A test should disable and re-enable in one frame, run a couple of frames, scroll, and assert that the expected visible cards are still there.